The modal response-spectrum analysis in DiamondsModel treats spectral accelerations as if they were in m/s². The spectra actually give accelerations in g, so modal displacements and reactions come out about ten times too small. The results should reflect the correct physical units.

In the response-spectrum loop, for each mode k, the code takes phi from _modes, computes the participation factor gamma, and reads sa from lc.Spectrum.ResponseSpectrum at the period 2π/_omega[k] in lc.Direction. It then forms u[k] = phi·gamma·sa/ω² and R[k] = K·u[k]. Dividing by ω² only gives a displacement if sa is an acceleration in m/s², but the spectra return values in g. Every modal displacement and force is therefore low by a factor of g.

I will multiply sa by a gravity constant of 9.81 at this single call site, with a short comment saying the spectra are in g. I am not rescaling inside the spectrum class, because other callers probably expect g, and that still needs a look. Any combination of the modal u[k] and R[k] picks up the fix automatically. A test should use a single-DOF model with a known period and a constant spectrum. It should check that the peak displacement equals 9.81·Sa/ω².